In the batch background-removal loop, a single bad item can end the whole batch. This happens if the output subfolder for an item cannot be created, or if processing that item throws instead of returning a failed result. The failure should stay with that one item. It should be marked "Failed", or "Cancelled" if the user cancelled, and the failure count should go up. The rest of the queue should keep being processed.

The loop builds `batchOutputDir` from `baseOutDir` and the item's relative subdirectory. It calls `Directory.CreateDirectory` without any guard, then awaits `Task.Run` around `_processor.ProcessImageAsync` and reads `result.Success`. Both calls can throw. The directory call can fail on a bad path, missing permissions, or a file that already has that name. The awaited task can fault, or be cancelled through `_cancellationTokenSource.Token`. Either exception escapes the loop and stops the remaining items, and the current item's status is probably never updated.

I'll catch exceptions around the directory creation. On failure the item gets "Failed", `batchFailed` is incremented and copied to `_batchFailed`, and the loop continues. For processing, I'll keep the task in a variable, await it inside a try, and check `IsCancellationRequested` in the catch. If cancellation was requested, the item is marked "Cancelled" and is not counted as a failure. Otherwise it is "Failed" and counted. Awaiting the already-finished task a second time to get the result is harmless. I still need to check what the code after the loop does once cancellation has been requested. Tests should cover an uncreatable output directory, a processor that throws, and cancellation in the middle of an item, and check that later items still run and the counts are correct.